The generator code that computes the drive's maximum amplitude and the ADC trigger points wraps purely integer arithmetic in explicit int casts. Those casts do nothing, and they suggest a floating-point step that does not exist. That obscures the intended behaviour, which the comments describe: multiply first, then divide with integer truncation. I want these calculations to read as the plain integer expressions they are. The generated values for MAX_AMPLITUDE, AD_TRIGGER_CM and AD_TRIGGER_PM, and their hex, low and high byte forms, must stay exactly as they are now.

Three places use these casts: MAX_AMPLITUDE in the DriveZENNEDEX section and the two iTrigger computations for the CM and PM ADC triggers. Each wraps an expression like GetInt(...) * GetInt(...) / 100, or GetInt(T12_PERIODE) * iTrigger / 2, in an (int) cast. GetInt must already yield an int or something narrower. The unchanged line `int iTrigger = 4*GetInt(...) - 3;` compiles with no cast, and GetInt(...).ToString("X4") is used directly. So every operand is an integer, the product and the division are integer operations, and the cast converts int to int. It is pure noise. A reader could take it to mean that some division yields a fractional value that gets truncated here. The comments describe the real behaviour: multiply before the integer division by 100 or 2, so that odd products truncate.

I'll drop the casts and keep the parentheses and the operand order. That order is what fixes the multiply-before-divide behaviour. Reordering to divide first, or adding a floating-point intermediate to "make the cast meaningful", would change results. Examples are 30000·95/100 and odd T12·iTrigger products, and the generated firmware constants must not move. For MAX_AMPLITUDE, SetV now receives an int expression rather than an int cast expression. Both have the same static type, so the same SetV overload is picked.

Overflow behaviour does not change, because an int-to-int cast never guarded against wraparound in a large product. Whether MAX_VOLTAGE·VampMaxVal or T12_PERIODE·iTrigger can get near the int range is a separate question I'm not addressing here. Negative intermediate values would still truncate toward zero, just as before. No other code should need to change, though I'd probably scan the file for the same redundant-cast pattern elsewhere.

A test should pin the documented examples. VampMaxVal 95 with MAX_VOLTAGE 30000 gives MAX_AMPLITUDE 28500. CURRENT_CONTROL_RATE 1, T12_PERIODE 1000 and DriverDelay 20 give AD_TRIGGER_CM 520 and AD_TRIGGER_PM 1520. An odd product, for instance T12_PERIODE 1001 with rate 1 for the CM trigger, should truncate to 500 plus the delay. The hex string and the split low and high byte strings derived from these should also match their values before the change.